Collecting dirty water with bamboo boxes can leave the inventory in a bad state. If a source gives more water than the player has boxes, the box count goes below zero, and the player still gets a full set of filled boxes. The number of filled boxes should never be more than the empty boxes the player actually holds.

In the collect path of BaseCaijiWupi, when wupingName is DirtyWater, the code checks that GetHandThingNum(BambooBox) is greater than zero. It then removes caijiNum boxes and adds caijiNum BambooBoxWithDirtyWater. The only guard is that at least one box exists. So with one box and a caijiNum of three, the box count ends at minus two, and three filled boxes appear. The popup from LookDetailNewManager.GetOneWuping also reports three.

I plan to cap the count once, as the smaller of caijiNum and the held box count. That single value goes to the remove, to AddHandThing and to GetOneWuping, so the inventory and the popup agree. Clamping inside RemoveHandThing would be the other option, but it would still hand out too many filled boxes. It would also change behaviour for every other item.

With zero boxes the count becomes zero and nothing is removed. The add and the popup still run, with a count of zero. How AddHandThing and GetOneWuping handle zero still needs a look.

The earlier TaskManager.CheckGetSomeThing call keeps receiving the full caijiNum.

A test should cover three cases: fewer boxes than caijiNum, more boxes than caijiNum, and no boxes. In each case the box count must not go negative, and the filled count must equal the minimum.